Taking a photo of the kongs in character select and sharing it is not yet pinned down by a test. The share sheet should get the picture as a PNG together with the game's brag message and a link, and nothing should log errors. Players rely on this to show their collection.

Today the character tests cover unlocking and custom characters, but nothing drives the photo flow end to end. The path is: open character select from the title, call TakeScreenie, wait for the PhotoDialog to open, then SharePhoto. On Android this should reach SPAndroidShare with the image bytes and a message. Alongside the test, the carousel content built in Content gains an Outline on m_screenieTextName and m_screenieTextInfo. I probably need that so those text objects exist with the components the photo rendering expects in the test scene. I still need to confirm that Outline is all the screenie path looks for.

The test should boot, open character select, and run frames after opening character select and after taking the photo so the UI can settle. It should assert that the dialog is open and that exactly one share was recorded. The first four bytes of the shared image should be the PNG signature. The text should read "I have 1 of 5 kongs in the Jungle set!" followed by the share link. Engine.Errors should be empty. Checking only the signature rather than whole image bytes keeps the test stable if the rendering changes.